Once a subscriber's owning account has been garbage collected, its subscription entry stays in the event aggregator's list for good. Publishing skips it, but unless someone explicitly unsubscribes, it is never removed. Long-running apps accumulate these dead entries, so the lists should prune themselves over time.

Right now the publish loop takes a snapshot, skips every Subscription whose Account weak reference is no longer IsAlive, and leaves it in place. The comment there states the rule outright: dead entries go away only through Unsubscribe with the same account. That can never happen once the account is collected, because nobody holds it any more. So every collected subscriber leaks one entry, and every publish has to walk past it.

I want to prune inside Subscribe, under the same lock that guards the list. It runs after the duplicate check and before the new entry is added, using RemoveAll on entries that are not IsAlive. The other choice is to prune during publish, but that loop works on a snapshot, probably outside the lock, so removing there would mean taking the lock again or mutating while iterating. Subscribe already owns the list safely. One limit remains: a type that never gets another subscription keeps its dead entries until then. I also need to update the publish comment. A test should subscribe with a short-lived object, force GC, subscribe again, and assert that the count drops while live subscribers still receive events.